When a new comment or rating arrives while the summary tab is not selected, the summary item is not updated correctly under Mono. The update is meant to reach the UI thread, but it runs on the browser's background thread instead, or it fails. Comments and ratings should appear reliably on the UI thread whichever tab is showing. The summary test should cover the hidden-tab case.

The summary item's comment handler and the contact control's invoke helper both ask the control itself whether InvokeRequired. Under Mono, InvokeRequired is answered from the control's own handle. An item that sits on the summary tab before that tab has ever been shown has no handle yet. So the check says no marshalling is needed, and UpdateComments runs on whatever thread raised CommentAdded. The fix is to ask the owning form instead, falling back to the control when FindForm returns null, and to call Invoke on that owner. The form always has a handle, so it gives the real answer. Forcing handle creation on every item would also work, but it costs more and is harder to keep right. The same owner logic goes into the contact control's invoke helper, because contacts on a hidden tab hit the same problem.

The summary test currently selects the summary tab first, which hides the bug. I'm moving that selection to after the comment arrives. Before adding the third rating, I'll hook ControlAdded on the item's private _userItemsFlowPanel and record the thread ids. The test should assert that the only id recorded is the test thread's own. The session test does the mirror case: it selects the summary tab so the members tab is hidden, then checks that name-label updates happen on the test thread.